Play-mode tests can read only one UI Text at a given path. Some screens spread many labels under a single parent, such as lists or reward panels. Tests need to collect the text of every label below a parent so they can check the whole group at once, not one path at a time.

Today the static Play helper has Text(path), which resolves Engine.Path(path) and returns the text of the UI.Text component on that one object. Active(path) and GM work the same way, one object at a time. There is nothing that looks below a node. That makes screens with repeated child labels hard to assert on. A test would have to know every child path, and it would break if the layout changed.

I'll add a Texts(path) helper that returns an array of strings. It walks Engine.SceneObjects() and, for each object, climbs the transform parents. If it meets the object that path resolves to, it collects the UI.Text of the object it started from and breaks, so nothing is counted twice. This reuses the engine's existing path lookup and object list instead of adding a new traversal API. The target node itself counts, since the climb starts at the object's own transform. The order follows whatever SceneObjects yields, so tests probably should not depend on order beyond that. Calling Engine.Path inside the loop is wasteful, but it is simple. A test should check that a parent with several labels gives back all of their texts.